Several methods store a computed value in a local variable only to return or pass it on the next line, for example the distance helpers in the map scripts and the prize dialog call in ARExperienceManager. This adds noise without meaning. The code should read more directly, with behaviour unchanged.

In the distance method, the code adds the radius booster to the radius, gets the player's Location from LocationManager, measures the distance in meters from ArPoint.location, then stores Mathf.Ceil(Mathf.Max(meters - radius, 0)) cast to int in meterBetweenRanges and returns it. MetersAway also puts the DistanceTo result into a local named meters and returns it at once. Neither local is used anywhere else or adds meaning beyond what the expression already says, so I return the expressions directly. I keep the meters local in the first method because the next expression uses it, and that keeps it readable. ARExperienceManager has the same pattern: lootListToShow is only an alias for lootList before the PrizeDialog.Show call, so I pass lootList instead.

This is purely a refactor. The casts, the clamp to zero, the ceiling and the argument order all stay as they are. Any existing tests on distance-to-range should still pass. A check worth having is that a point inside the radius returns 0, and that a fractional excess rounds up.